Numeric values such as latitude and longitude get formatted with the server's current culture when they are put into SQL text. Under cultures that use a comma as the decimal separator, the generated statements break or store wrong values. Formatting should be culture-independent everywhere.

Right now the code builds SQL by concatenating strings. It calls obj.Lat.ToString() and obj.Lng.ToString() and passes the result through MyCode.Utils.valNull(..., true). That ToString uses the thread culture. Under a culture with a comma decimal separator, a latitude comes out with a comma, which SQL reads as a column separator or rejects. Lat and Lng are probably nullable doubles or decimals, so plain ToString() on a null gives an empty string. The invariant overload has to be called through ?. with a ?? "" fallback, so that a null still reaches valNull as an empty string and it keeps mapping that to NULL as before.

I could set the thread culture globally, or switch these statements to parameterized queries. Both are wider changes. Formatting each value invariantly matches what this codebase already does for other fields, such as IsDeleted. The same pattern occurs in many model files, and each one needs the same fix. Each file also needs the System.Globalization import where it is missing. A test should run under a comma-decimal culture and check that the SQL holds a dot-decimal Lat and Lng, and that null still yields NULL.